The view stack carries bookkeeping and guards that do nothing useful. Each entry stores a game state that is never read, and the class keeps a canvas reference only to block reopening. It also opens itself lazily and clears views it has never held. The stack should do only what the game needs, so it is easier to read and reason about.

Today `Open` returns early if `canvasObject` is already set. Otherwise it builds a "Canvas" with one child transform per `Layer` value and clears `views`. `GetLayer` calls `Open` first, so the first lookup can create the canvas as a side effect. Each `ViewEntry` copies the `state` argument into a `state` field. As far as I can tell nothing reads that field back, though I still need to check the rest of the project. The unlock-barrier patch view and the economy reader are getting the same treatment: reuse guards and unread columns go away.

I'll make `Open` a plain builder with a local canvas. I'll drop the stored state and the stored canvas, and remove the lazy `Open` from `GetLayer`. I'll also remove `views.Clear()`, because the list starts empty from its initializer. This only holds if `Open` runs exactly once at startup and before any `GetLayer` call, which I think is probably true. I'll confirm it at the call sites. After the change, a second `Open` builds a second canvas and replaces `layers`, and `GetLayer` before `Open` fails on a null dictionary. I also need to look at whether callers still need to pass `state`. A test should check that after one `Open`, every `Layer` value maps to a transform under the new canvas. It should also check that a pushed entry keeps its `onClose`, `type` and `isPersistent`.